The power-settings plugin code is hard to read and partly misleading. Many boolean expressions are wrapped in redundant "? true : false" ternaries and extra parentheses. In the intelligent-cooling getter, the variable that holds the auto-mode state is named as if it meant "supported by AWCC tablet". The two settings objects there are named the opposite way round from the keys they carry. Local names in the dynamic CPU control getter use PascalCase. Please clean this up so the names match what the values mean, without changing any reported setting, key, value format or native call order.

Right now the capability checks like IsApsInformationCapable, IsBatteryStretchCapable and the dynamic CPU capability check build a bool and then run it through "? true : false". The same happens in the thermal monitoring and fan-setting checks. That is a no-op: IsFlagSet already yields a bool, and a comparison such as Module1.sk(...) != 0 is already a bool. The setter that writes *pValue also goes through a temporary int for no reason. None of this is wrong, but it adds noise to code that is already dense with unsafe pointers and opaque Module1 calls.

The naming in GetIntelligentCooling matters more. The local pIsSupportedByAWCCTablet is set to true when the essential registry value is "1". It also takes the result of Module1.sc on the tablet object and the OFFSET_IS_AUTO_MODE_ENABLED flag. It is then emitted as IsIntelligentCoolingAutoModeEnabled. So it is really the auto-mode state, and the "p" prefix wrongly suggests a pointer. On top of that, the Setting named autoModeSetting carries the IsIntelligentCoolingEnabled key, and coolModeSetting carries the auto-mode key. A reader who trusts those names will misread which value goes where. I'll rename the bool to isAutoModeEnabled and rename the settings to enabledSetting and autoModeSetting, so each name matches its key. In GetDynamicCpuControl, CpuRunningState and DynamicCpuControl become camelCase locals (isCpuRunning, dynamicCpuControlSetting) to match the rest of the file.

I could go further and merge the repeated Setting construction into a helper, or fold the cooling branches together. I'll keep this to expression cleanup and renames, so that anyone comparing behaviour can confirm the output is unchanged. A structural refactor would mix in risk around the ordering of Module1.rq calls, which the comments say must come before the flag reads.

I have to keep several things exactly as they are. Module1.rq is still called before every IsFlagSet read that depends on it. The tablet object is still fetched a second time for Module1.sc, as the comment notes. The order in which settings are added to response.SettingList stays the same: IsIntelligentCoolingEnabled first, then IsIntelligentCoolingAutoModeEnabled. The value formatting also stays. The enabled flag and DynamicCpuControl use ToString().ToLower(), but the auto-mode value uses plain ToString(), so it comes out as "True"/"False". That inconsistency is outside this tidy-up and I leave it alone. In the setter, the Convert.ToBoolean call stays inside the try, so a bad value still reaches the same catch.

Nothing else should need to change, since every rename is a local variable. If reflection or logging somehow depended on local names, that would surprise me, but it probably does not.

A test should pin the exact keys, their order in SettingList, and the string values, including the lower-case versus capitalised booleans. It should cover the essential-mode registry path, the tablet-supported path and the fallback path. The capability methods should return the same results for each combination of flags. The setter should write 1 or 0 for boolean-ish strings and still fall into the catch for unparsable input.